Two image helpers are broken. The routine that loads an image from a file gives back an Image that fails once it is drawn or saved. The grayscale conversion gives back a plain copy with the colours unchanged. Loading should give a usable image, and the grayscale helper should really turn the picture gray.

The loader reads the whole file through a BinaryReader into a byte array. It wraps that array in a MemoryStream inside a using block and returns Image.FromStream from inside the block. GDI+ needs the source stream to stay open for the whole life of the Image. So once the using block disposes the stream, later drawing or saving can throw a generic GDI+ error. I'll stop disposing the MemoryStream and let the Image hold it. It is backed only by managed memory, so leaving it to the GC costs nothing. Keeping the FileStream and reader disposed is still right, because the bytes are copied out first and the file is not locked.

In the grayscale method, an ImageAttributes is created and passed to DrawImage, but nothing is ever set on it, so the draw is a straight copy. I'll set a luminance ColorMatrix on it, weighting R, G and B by .3, .59 and .11 into every channel, with alpha left as is. A test should load a file, draw the result after loading, and check that each output pixel of a coloured input has R equal to G equal to B.